Hero IDs read from the XML data need to be usable as plain signed integers, matching how hero IDs are handled elsewhere in the game. Today the loader yields an unsigned value, so the data cannot feed the hero and squad code cleanly.

Right now the loader reads the uHeroID attribute into a byte array. When it has exactly four bytes, it builds the value big-endian in unsigned arithmetic, as the comment says, and stores the uint straight into data.uHeroID. I'm changing that field to int, probably so it lines up with the int hero IDs the rest of the code uses. Once I do, C# rejects the implicit uint-to-int assignment, so this line has to change with it.

I'll keep the shifts in uint and cast the finished value to int once. That keeps the bit pattern and the comment's 0x01020304 example exact. The alternative is casting each byte to int before shifting, but that spreads the sign handling across four terms for no benefit. Values with the top bit set will come out negative. That is fine in the default unchecked context, but whether the project builds with checked arithmetic still needs a look. Other readers of uHeroID may assume uint and also need checking. A test should pin down that 01 02 03 04 gives 0x01020304 and that FF FF FF FF gives -1.